When the editor's Save button is pressed, the dialog is already marked as closing with OK before the keys are checked, and only a refusal undoes that. A blank or duplicated key should leave the editor open with no result set, and OK should be reported only once the file has actually been written.

Right now btSave carries DialogResult.OK, so clicking it gives the form an OK result before HandleSave runs. When a key is empty or used twice, HandleSave shows the "Cannot Save" warning and then sets DialogResult back to None. This works only because the later reset cancels the close in time, and it inverts the logic: the dialog is treated as accepted until proven otherwise. If File.WriteAllLines throws, the form still holds OK even though nothing was saved. I will take the result off the button and have HandleSave set DialogResult to OK itself, after the write succeeds. A refusal then just returns and leaves nothing to undo. The rename dialog and the hazard dialog have the same button-preset pattern, so I am fixing them the same way.

The tests need to pin this down. During a refused Save, hook FormClosing and check that it does not fire and that the form's DialogResult is still None. After the dialog finally closes, check that the "has no NAME" message was shown. The second Save, with the key filled in, should still write the expected rows.